The wait-duration mission FX component no longer works with the current mission model. Casting a mission straight to WaitDuration throws, because a mission is not itself a WaitDuration. The early-warning sound event should still fire as the wait time runs down, without throwing when a mission starts.

Right now OnMissionStarted casts the incoming Mission straight to WaitDuration, and the comment there already notes that this throws when the mission is not one. Missions now seem to hold their behaviours through BehaviourStates, each with a Behaviour, so a WaitDuration is probably one behaviour inside a mission rather than the mission itself. I'll search BehaviourStates for the first WaitDuration behaviour with Select and OfType, and guard with the null-conditional so a missing list gives null instead of an exception. The existing null check on observedMission in the update path already covers missions that have no wait behaviour, so those just skip the warning.

RemainingTime() appears not to be available on the behaviour, so I'll read the fTimer field instead. I still need to check that fTimer counts down the remaining time and doesn't count up the elapsed time. If it counts up, the comparison against EarlyWarningToMissionEnd would fire right away. A test should confirm that a mission with no wait behaviour does not throw, and that the warning fires once when the remaining time falls to the threshold.